The floating note on the chart never appears when a point is touched, and its close mark can't be tapped because touches pass straight through it to the chart. The note should show and be closable, while touches elsewhere still reach the chart. A hidden back button also shouldn't react to taps.

The note's grid, gridChartTrackBallInfo, starts with IsVisible false. SfChart_TrackballCreated writes the text into lblChartTrackballInfo for a valid index, but nothing there makes the grid visible, so the note stays hidden. The grid is InputTransparent so the chart underneath keeps getting trackball touches. In Xamarin.Forms that transparency cascades to children by default, which also makes the close mark dead. Dropping InputTransparent would fix the close mark, but then the box would swallow chart touches wherever it sits. Setting CascadeInputTransparent to false keeps the box itself transparent and lets its children take taps. I'll set IsVisible true right after the text is assigned, still inside the try. A missing argument or an out-of-range index returns early, so the note keeps its previous state. The close mark's handler probably hides the grid again, but that still needs a look.

In the other view, the back button is hidden only through Opacity, so an invisible button can still be tapped. I'll set InputTransparent to !ShowMenu next to the opacity change, which keeps its layout slot and its IsVisible binding as they are. Tests should check four things. Touching a valid point shows the note with the right text. A negative or too-large index leaves it unchanged. The close mark responds while taps elsewhere on the box reach the chart. The faded back button ignores taps.